The business layer has gaps that tests do not cover. The notice calendar must report each notice's day as an eight-digit year-month-day key based on the notice's own creation date, not on today. Adding a user's instrument right inside an open transaction must show up when it is read back in that same transaction. Both feed the booking calendar and the permission checks, so they must be pinned by tests.

The notice test only checks which notice ids `CalendarNotice` returns for a time window. It never checks the `mdate` value the calendar uses to place a notice on a day. For a notice created today, a key built from the creation date and one built from the current date look the same. So I add a notice with a fixed past `n_cdate` of 2020-03-04 10:00, query a window from one hour before to one hour after, and expect "20200304". That date also checks zero-padding of month and day. The window is narrow, and no other notice is likely to be dated then, so reading `Rows[0]` should be safe. If that flakes, I can filter by `n_id` instead. If `CalendarNotice` probably builds `mdate` from the wrong field or format, the fix belongs in the BLL/DAL, not here.

For instrument rights, the transactional block only checks `isAllowBespeakInstrument`. I add a right for instrument b with `ui_number` 4 through `Add(..., tran)` and read it back with `GetModel(..., tran)`. This proves both overloads honour the transaction instead of opening a separate connection, which would miss the uncommitted row or block on it. The value 4 is not a default, so it cannot pass by accident. The existing `Rollback` removes the row, so the later `GetUserAllowInstrument` checks are unaffected.